The example program shows the calendar and the logg features, but nothing about franchises. Someone reading it cannot see how to create a franchise group with its administrator login, how to register a branch office under that group with a phone, or how to activate the office and check whether it is enabled. The example should walk through that flow end to end against the same data context and print the results. That includes the administrator's login name. It matters because the franchise service needs the caller to supply its own user management service, and that is easy to miss without a working sample.

Right now the example opens a data context, adds and reads back calendar entries and a logg entry, and prints them. It stops there. The franchise service works differently from those services: AddFranchiseGroup takes a second argument, an IUserManagementApplicationService. The tests show that this argument is used to create an administrator login tied to the group, and the group keeps that login's id in UserId. A sample that leaves this out would hide the main thing a caller has to set up.

I'll add the franchise flow inside the existing using block so it reuses the same context. It creates an InMemoryUserManagementService, as the tests do, since the example has no real membership backend. A comment will say that callers pass in their own service. I considered building the group through the domain and views directly, but going through FranchiseService together with FranchiseGroupSaveDto and BranchOfficeDto shows the real public surface. The steps are: create the group with an empty phone list, create an office under it with one phone, and activate it by passing a BranchOfficeDto that carries only Id and ActivatedDate. Then I print the group code and name, the admin UserName taken from users.GetUser(group.UserId), and the office code, name, the parent group code through office.FranchiseGroup, IsEnabledBranchOffice, and the phone number.

A few things need care. Phones must be non-null lists, and the fixtures always set them, so I will too. Activating with DateTimeOffset.UtcNow should make the office report as enabled. I still need to check whether IsEnabledBranchOffice compares against the current time or only looks at the dates. The new usings cover the membership user management namespace, the franchise domain and service namespaces, and BaseDto. Coverage belongs in the new FranchiseTests and StaffTests. For this change, a clean run of the example is the check.